The backing fields in our view models don't follow one naming pattern. Some, like the one behind CreditApprovalItems, carry a "Value" suffix that other fields don't. They should be named plainly after their property so the classes read consistently and field lookups stay predictable. Behaviour must not change.

The CreditApprovalItems property stores its collection in a private field named _creditApprovalItemsValue. The getter returns that field. The setter returns early when Equals reports no change; otherwise it assigns the field and raises PropertyChanged for CreditApprovalItems. The "Value" suffix adds no meaning and doesn't match the usual underscore-plus-camel-case form. Other view models in the same namespace have the same suffix on DeliveryDate, DeliveredAt and ShippingFee, so I'm renaming those in the same pass rather than leaving a mix.

This is a pure rename to _creditApprovalItems, so the equality guard, the assignment and the notification stay as they are. The field is private, but something else in the class could probably still reference it, and reflection or serialization that keys on field names would also break. I still need to search the project for the old name before building. No new test is needed. The existing tests should still pass, and setting CreditApprovalItems should still raise exactly one notification when the value changes and none when it doesn't.